When a file is downloaded from the FTP server to the PC, the existing local copy is deleted before the download starts. If the transfer fails or is cancelled partway, the user is left with no file, or only a truncated one, where a good copy used to be. The local file should stay untouched until a complete replacement has arrived, and a failed download should not leave stray data behind. Separately, after a cancellation is handled, the progress-monitoring loop keeps going when it should stop.

Right now TransferFileToPC_FTP calls File.Delete on FileTo_Transfer.PCFileFullPath before it sends the FTP request. It then opens a FileStream on that same path with FileMode.Create and copies the response into it. Any exception, or a cancel that sets bCancelled, happens after the original is already gone, so the old file is lost and a partial one may sit in its place. BridarixTVFileUpdateInfo.m_sPCFileFullPath also points at the real path for the whole transfer, which is probably what the progress code watches for size.

My plan is to write to a file from Path.GetTempFileName() instead, and put the temp path into m_sPCFileFullPath so progress tracking follows the file that is actually growing. Only once the copy finishes without bCancelled do I delete the original and File.Move the temp file into place, then set m_sPCFileFullPath back to the real path. I could instead write to a sibling name next to the target, but a temp file keeps the target folder clean and needs no naming rules. File.Move still works when the temp folder is on another volume, just more slowly. GetTempFileName creates an empty file, and FileMode.Create simply overwrites it. File.Delete on the target does not throw if the file is missing, so first-time downloads are fine.

In the catch block I delete the temp file if it exists before logging, showing the message box and rethrowing, so a failed transfer leaves nothing behind. The cancelled path does not delete the temp file in this method. The monitoring code calls m_FormUpdateAll.DeletePartialFile with sBridarixTVFilePath and sFilename, and I need to check whether that still reaches a partial file now that the data lands in the temp location. In that same monitoring branch I add a break after clearing m_sPCFileFullPath, so the loop ends once the cancellation has been dealt with instead of going round again.

A test should pin down four things. Interrupting or cancelling a download leaves the original file byte-for-byte intact. A completed download replaces it with the new contents. A failure leaves no temp file behind. The monitor loop exits after a cancel.